The WbemScripting COM interop declarations mark members and interfaces with bare numeric type-library flags such as `(short) 0x1`, 1, 4176 and 4304. Nobody can tell what they mean without looking them up. They should state their meaning by name, with identical behaviour and identical metadata values.

In this file, GetEnumerator carries `TypeLibFunc(((short) 0x1))` next to DispId -4 and the EnumeratorToEnumVariantMarshaler return marshaling. The value 1 is the restricted flag for the enumerator slot, but nothing in the source says so. The sibling interfaces have the same problem in two forms: a plain `TypeLibFunc(1)`, and composite `TypeLibType` values like 4176 and 4304. I'll replace the cast in this file with `TypeLibFuncFlags.FRestricted`, which is the same value. Across the set, the `TypeLibType` numbers become explicit ORs of FHidden, FDual, FNonExtensible and FDispatchable. I'm keeping the attributes themselves rather than dropping or restructuring them, because the comments warn that slot order and DispIds must match the type library exactly.

Every substitution has to produce exactly the same bits. FRestricted is 1. 4176 is FHidden | FDual | FDispatchable, and 4304 adds FNonExtensible. Member order, DispIds and MethodImpl stay exactly as they are. To pin this down, a test could reflect over each interface and GetEnumerator and check that the attribute values equal 1, 4176, 4288 or 4304 as before.